GameController keeps throwaway locals that exist only to be used once. One holds the sprite loaded for the level-name banner, and one holds the directional light. They add noise without adding meaning. The code should read as direct assignments, and runtime behaviour should stay exactly the same.

In GameController, the level-name banner loads a sprite from Resources with the path "Names/l" plus Application.loadedLevel-2. It stores that in a local tp and then assigns it to Sp.sprite. SetDirectionalLight finds "Directional light", copies its light into a local a, and sets a.intensity to 0.8f. Neither local is read again. I'm folding each into a single expression: the load result goes straight into Sp.sprite, and the intensity is set on GameObject.Find("Directional light").light directly. Light is a reference type, so writing through the local was already changing the real component. Dropping it therefore changes nothing. The same cleanup probably fits the unused locals in the other scripts being tidied alongside this one.

Edge cases keep their current behaviour. If the sprite resource is missing, Sp.sprite still becomes null. If the Find call returns null, the code still throws a NullReferenceException at the same point. The comments about scene numbering and the iTween slide stay valid.

A test should confirm two things: scene 2 still shows the "Names/l0" sprite, and the directional light ends up at intensity 0.8.